Tidy up a couple of small, clumsy spots in the objectives component. These are a throwaway temporary in the forehand-completion check and a redundant loop alias in the completed-objectives query. The code should read more directly, and its behaviour must stay exactly as it is now.

In wasObjectiveCompletedOnForehand, the result of IndexOf on objectivesCompletedOnForehand goes into a local index, which is then compared against -1. The local adds nothing, so I return the comparison directly. In GetAllCompletedObjectives, the foreach over _allObjectives uses a loop variable t and copies it straight into obj, and only obj is used after that. I name the loop variable obj and drop the copy. I could go further and replace IndexOf with Contains, or turn the loop into a LINQ query. I am not doing either, because each one changes the shape of the code more than this tidy-up needs.

Nothing about behaviour changes. The filter condition stays the same: isCompleted, and not yet saved for Application.loadedLevelName and getId. The comment about not reporting replayed goals also stays as it is. Existing tests on which objectives are returned should still pass unchanged.